The audio system carries two sound roles, a UI click and looping background music. They have their own sources on the 2D UI camera and the GameFlow object, and the tests pin both of them. These two roles are to be dropped. Game sounds (voice, coins, run) stay on the player's source with the role's clip. A Transform click should still play voice_1 there. Sound-off must still keep gameplay silent, and it should also silence the loading screen.

Today `SoundID` ends with `Role_Change`, `UI_Click` and `Background`. The audio test checks three things about these roles. `Audio.Play(SoundID.UI_Click)` lands on the 2DUICamera source as "sfx_ui_click". `Audio.Play(SoundID.Background, true)` plays "bgm_menu" once and loops on the GameFlow source. `Audio.Stop(true)` turns all of that off, and `AudioIsPlay` reports it. The mute test also checks that `BackgroundAS` stays empty. I'm removing the two enum members, so every reference to them has to go. That includes the tests, and probably a switch or lookup in the audio manager that picks the UI and background sources. I still need to check whether `BackgroundAS`, the looping overload and `Stop` have any other callers before I delete anything beyond the cases themselves.

I'm not keeping dead IDs around. I'm narrowing the test to what remains: player sounds go to `Audio.PlayerAS`, which sits on the player's GameObject. Rather than calling `Audio.Play(SoundID.Voice, 2)` directly, I'll drive a real voice through `EngineHost.Click("Transform")` and expect "voice_1". That way the test covers the real path, not a hand-picked index. The coin pickup check stays. The mute test keeps its point: with sound off, playing `Coin_Gold` adds no clip to the player source.

Silence when sound is off now also has to reach the loading screen. With `JavaCommunication.SoundEnable` at 0, the `UI_LoadingStart` AudioListener should be disabled. That test must reset the flag in a finally block so it doesn't leak into other tests.